Falling score depends on frame rate: at higher frame rates the player scores too little or nothing, and at low rates too much, instead of a steady 30 points a second. Also, grabbing a speed pickup while one is active ends the boost early. Both should behave consistently.

While the rigidbody is falling, CountScore awards Mathf.RoundToInt(30*Time.deltaTime) each frame. The comment assumes 30 fps, where that rounds to 1. At 60 fps the product is about 0.5, which probably rounds to 0 much of the time. Above that it is always 0, and at low frame rates it rounds up. So the score tracks the frame rate rather than falling time. I'll keep a float field, points, add 30*deltaTime to it each falling frame, report its integer part to GameMaster._instance.CountScore, and keep the fractional part for the next frame. That way no time is lost or gained through rounding. The remainder simply waits while the player is rising.

In the speed pickup, speed is set to 2*basicspeed and OldSpeed is started as a coroutine. A second pickup starts another OldSpeed, and the first one still fires and restores the speed early. Calling StopAllCoroutines before starting the new timer cancels the pending one. This also stops every other coroutine on this Player, so I still need to check that it runs none. I chose it over storing a Coroutine handle because it is simpler.

Tests should pin down two things. First, at a fixed deltaTime of 1/60, one second of falling yields 30 points. Second, after a second pickup the speed stays doubled for a full OldSpeed duration measured from that second pickup.